The Places List dialog cannot report how it was closed. Choosing a place and cancelling both just hide it, and the Closing handler blocks real closing. The main window should be able to show it as a normal modal dialog and know whether the user picked a place or cancelled.

Right now PlaceList hides itself in every exit path. btnOK (with a selected index) copies City and State from aplPlaces into PublicVars.strCity and strState and calls Hide. btnCancel calls Hide. The Closing handler also hides and sets e.Cancel to True so the form never closes. Because of that, a caller has no DialogResult to check. Its only clue is whether strCity changed. I would rather set DialogResult to OK after a selection and to Cancel in btnCancel, and drop the Closing handler. Under ShowDialog, setting DialogResult ends the modal loop, and the form is hidden rather than disposed, so one instance can still be reused. Closing with the title bar then gives Cancel.

The OK path keeps its guard: with no selection nothing is set and the dialog stays open. The ImageData dialog gets the same treatment. Callers that open PlaceList with Show instead of ShowDialog probably need to switch, and they should check the result before reading strCity. A test should show that OK with a selected place returns OK with PublicVars filled in, that Cancel or the close box returns Cancel, and that a second ShowDialog on the same instance still works.